This form's code has small redundancies that make it harder to read: parentheses around `new DateTime(0)` in comparisons, `.ToString()` called on the `Text` of text boxes even though `Text` is already a string, and a variable named `exEx` whose name says nothing. It also creates throwaway `TextBox` objects that are overwritten right away, and sets a local to null just after disposing it. I want this tidied so the code says only what it means. Behaviour must stay exactly the same: filters, sinodal handling, date defaults and the Excel export all work as before.

The form repeats several small redundancies. The date filters compare `convierteCadenaAFecha(...)` against `(new DateTime(0))`, and the relation dates compare `fecha_min` and `fecha_max` the same way. The extra parentheses change nothing. `textBoxClaveUnicaLE.Text.ToString().Trim()`, `textBoxClaveUnicaRE.Text.ToString().Trim()` and `obtenTextBoxSinodal("RPE", s).Text.ToString().Trim()` call `ToString()` on something that is already a string. It returns the same string, so removing it changes no result. Because `Text` itself is not null-checked before `Trim()` either way, a null `Text` would behave the same before and after. `tabControlPestanas.SelectedIndex=(MANTENERSE_EN)` only needs normal spacing and no parentheses.

The Excel export creates `FormMandarAExcel exEx`. I'm renaming it to `formMandarAExcel` to match the type and the naming style of `formBuscaAlumnoADetalle`. The call to `ExportarDatosExcel` with the grid and the title built from `pro_o_tes` stays the same, so the export is unchanged.

In both places where `formBuscaAlumnoADetalle.Dispose()` is called, the next line sets the variable to null. This matters only if the variable is read later or is a field that other code checks. I still need to confirm it is a local in both methods and is not used after `Dispose()`. The code that follows seems to use only `clave_unica_obtenida`, so it is probably a local and the null assignment does nothing useful. If it turns out to be a field, I'll keep the assignment.

The riskier change is in the sinodal handler under `DANDO_ALTA || MODIFICANDO`. It declares `textboxRPE`, `textboxNOMBRE` and `textboxNUMERO` as `new TextBox()` and then passes them by `ref` to `obtenTextBoxSinodales`. If that method assigns all three on every path, those three controls are created and then dropped without being disposed. Starting them at null is cleaner, and the `ref` call still compiles because the variables are definitely assigned. The catch is any path, for an unrecognised `sender` for example, where `obtenTextBoxSinodales` leaves them unassigned. Today the code afterwards would quietly write into orphan text boxes; with null it would throw a NullReferenceException. Before settling on null I need to read `obtenTextBoxSinodales` and check every branch. If there is a fall-through branch, I either keep the old initialisers or add a null guard.

I'm deliberately not touching the behaviour the comments describe. `clave_unica` still goes through `Convert.ToInt32` into a `decimal`, so "007" is still stored as "7" and bad input still stores "-1". RPEs are still wrapped as "~rpe~,", and an empty box still adds "~~,". Dates equal to `DateTime(0)` still mean no date: the filter gets an empty string, and the relation falls back to `FECHA_MINIMA`/`FECHA_MAXIMA`. Redesigning any of that is out of scope here.

No other file needs to change, since none of the renamed identifiers escape their methods. For tests, I want to pin down the behaviour that stays. `FILTROS_BUSQUEDA.fecha_inicio` and `fecha_fin` should be empty for blank or invalid dates and keep the typed text otherwise. `clave_unica` should be "7" for "007" and "-1" for non-numeric text. `SINODALES_CARGADOS` should come out as "~123~,~456~," before the trim for RPEs 123 and 456. Choosing a professor should still set the RPE and reset the order number to "0". That last check runs through the handler whose initialisers change, so it would catch a box left unset on the path it exercises.